An empty entry in the Apps setting, from a trailing comma or a doubled comma, currently makes the kill-transaction service close every process holding a transaction, since an empty fragment matches any process path. Such entries should simply be ignored, so only the applications actually listed get closed and others keep running.

Right now Start splits configuracao.Apps on commas with no options, so a value like "notepad.exe,, ktlisted ," produces empty and space-padded entries. In the loop, each entry is trimmed and lowercased and checked with Contains against item.nmproc. An empty string is contained in every string, so one stray comma makes every non-null process path match, and an unrelated client gets killed. The fix belongs where the list is built: splitting with RemoveEmptyEntries together with TrimEntries drops both "" and "  " entries, because trimming happens before the emptiness check. The alternative is to skip blank entries inside the loop, but that repeats the check on every poll. The per-item Trim() in the loop becomes redundant but is harmless. A null Apps still throws, and the comment should note that blank entries are now removed in Start.

The test should set Apps with doubled and trailing commas and padded names. It should then assert that the listed client exits and that the unlisted client survives a real wait. A bare HasExited check right after startup could pass before the poll ever runs.